The MailJobTests step for "Always move mail from this sender" sets a rule on Alice's address, but Alice has already sent Bob other messages earlier in the same test. Those older messages also match, so the sender rules pass touches more than the one new arrival and the check is not isolated. The step should use a sender whose only inbox mail is the fresh letter, so it checks exactly one move.

Right now the test creates a folder named after Alice, sets a "sender-exact" move rule for alice.Email on Bob's account, marks Bob as synced, and has Alice send a letter. It then runs ApplyRules and ProcessSenderRuleArrivals and asserts the letter sits only in that folder. The trouble is that earlier parts of the test probably left other mail from Alice in Bob's INBOX. Those messages match the rule too, so the pass moves them as well. That muddies what the step proves and may affect later steps that expect that mail to stay put. I would rather not track down and delete the earlier mail, or invent a third account. The simplest sender with no other inbox mail is Bob himself, writing to himself.

So the rule becomes sender-exact on bob.Email, and Bob sends the letter to his own address. I'll give the folder and rule neutral names and add a comment saying why Bob is the sender. A message to self also leaves a copy in Sent, and the sender rule should not move that copy. So the assertion must expect the letter in the rule's folder and in "Sent". FoldersHolding's order isn't something I want to depend on, so I'll sort it before comparing. The later access-check part of the test stays as it is.